Opening an image document (BMP, GIF, JPG, PNG, TIFF and similar) from the documents panel gives a tab with no viewer in it. The image toolbar and the page, zoom, rotate, print and convert handlers expect a picture viewer on the tab, so images cannot be viewed or worked with. Image documents should open in a picture viewer, the way PDFs open in theirs.

In the per-file Select on the extension, there is a branch for PDFs that builds a viewer and closes the PdfDocument. No case covers image extensions, so an image tab ends up with only its toolbar, and iPageCount is never set for it. The comment that follows says every tab gets its own toolbar named "uxDocCommandBar", and that any lookup by that name must be scoped to a single page. I'm adding a case for the image extensions that creates a DTI.ImageMan.Winforms.Viewer. I name it from _fileNo and the document name so per-page lookups can find it, dock it to fill, and turn on LoadAttributes. I add it to UControlPage, load oDocs.FullName, and set zoom 100 with Fit scaling. iPageCount then comes from Images.Count, which should cover multi-page TIFF and DCX too.

The test should open a text file and a generated PNG together and check three things: both tabs exist, the PNG tab's first control is a Viewer holding one image, and the Opened marking still clears when the Notes.txt tab closes. Separately, the image-to-PDF helper should read files through a stream so conversion works under Mono.